When an order is processed, the branch that fetches the buyer's user id and order amount fires for the wrong order type. Orders of type "3" should get that handling, and type "2" orders should not. Otherwise the follow-up step runs for the wrong orders.

Today the code builds a member order URL and a query against CallalorDdgl for the given order number. It reads CallalorDdlx into ddlx, and when ddlx equals "2" it pulls CallalorUid and CallalorDdje into id and price for the follow-up work. The order-type code that actually calls for this work is "3", so the comparison targets the wrong value. That is the whole cause. The cheapest correct fix is to change the compared literal in place. I won't restructure the lookup, which still reads the same query more than once, because that would widen the change without need.

Edge cases: type "2" orders now skip the branch completely, which I need to confirm is intended. An empty or missing type still matches nothing. Other places that test CallalorDdlx against "2" probably deserve a look for the same mix-up. A test should check that a type "3" order loads id and price and a type "2" order does not.